The customer consumption list is loaded on a background worker thread, and that worker reads the start and end date fields straight from the form's controls. Reading controls off the UI thread is unreliable in WinForms, and it can pick up a period other than the one the user chose. The list should always load for the period on screen when the search starts, the same period the other lists use.

Right now the worker method behind the thread, ThreadSecundaria, calls objA.ListarConsumoCliente(txtDataInicial.Valor, txtDataFinal.Valor) inside its BeginInvoke call. That means the Valor properties of the date controls are read on the worker thread. WinForms controls are meant to be touched only from the thread that owns them, and the read also happens at some later moment. If the user edits a date in between, the consumption list can be built for a different period than the lists loaded on the UI thread.

I'll capture both dates into locals on the UI thread, right where the thread is created and before the wait cursor is set. Then I'll store a Func<List<PessoasConsumo>> property that closes over those locals, and the worker just calls it. I could have given ThreadSecundaria parameters through ParameterizedThreadStart, but that means boxing an object and casting it back. The closure keeps the thread setup the way it is.

The delegate has to be assigned before TD.Start runs, or the worker will hit a null reference. A test should change the date fields after the search starts and check that the query still receives the original dates.